On the spell list page, the favorites list holds on to stale state. After switching to an empty favorite list, the spells of the previous list stay on screen, and checked spells carry over. Pressing back while a searched spell's details are showing does not restore the page the same way the on-screen back button does. Adding spells to a favorite character can also run with no character picked. The page should always show the current list and behave the same whichever back path is used.

When the favorites list reloads, the routine resets the delete icon, hides the info view and zeroes miFavoritesSpellDeleteCheckedCount. It does not empty mlstsFavSpellChecked, so checked names from the old list survive the reload. It also only calls lvwFavSpellList.ClearItems() after the early exit for a list with no spells (sSpellNames.Length = 0). So loading an empty list leaves the old rows in place. I'll clear the checked collection together with the count, and I'll move ClearItems to just after .Close(), ahead of that exit. The early exit when pkrFavoritesList.SelectedIndex < 1 still leaves the rows alone, which is probably worth a look later.

In the back-navigation branch, when scvSearchSpellInfo is visible, the code copies part of the restore steps inline. I'll call imgSpellBackButton_Tapped(Nothing, Nothing) instead, so both back paths share one routine. That handler must cope with null arguments, and I still need to check that.

Elsewhere, the character picker gets reset to -1 before it takes focus, and the selection handler skips adding spells at -1. Tests should cover three things: an empty favorites list shows no rows and no checked spells; hardware back from search details matches the on-screen button; and resetting the picker adds nothing.